A docx island read by the amendment controllers (038) comes back as WyspaDokumentu, a value separate from Docx, so code that checks for Docx misses it. Document islands should be the very same value as Docx under another name, and still read and write as "docx".

Today this enum, probably IslandTypeValues, has WyspaDokumentu as its own member carrying both Description("docx") and XmlEnum("docx"). GetEnumByXmlEnum("docx") matches WyspaDokumentu on its XmlEnum, so a docx island never compares equal to Docx. The helper is also being changed: when a member has no XmlEnum it now falls back to the Description, both when writing and when reading. So a plain Description is enough for "docx" to round-trip. I am making WyspaDokumentu an alias, WyspaDokumentu = Docx, keeping its Description and dropping its XmlEnum. A second XmlEnum("docx") on an alias would only make two members claim the same XML text. I am not mapping the two members onto each other in the controllers, because that would keep two values for one concept.

An alias has an edge case. ToString on that value may return either name, and GetXmlEnum looks up the field by that name. Docx therefore has to yield "docx" as well, and I still need to check its attributes. I also need to check how XmlSerializer handles an enum with duplicate values. A test should pin down three things: GetEnumByXmlEnum<IslandTypeValues>("docx") equals Docx, WyspaDokumentu == Docx, and GetXmlEnum on the value returns "docx".